In the advanced-diagnostics handling for the BP20 device, the code that builds the transport enable and disable write tasks is written out twice: once for the first pass, when the ISP-address read task does not exist yet, and again for every later pass. The two copies are identical. Any future fix to one copy, such as a different value key or password handling, can easily miss the other, and the copies would drift apart. I want this code tidied so each task is built in one place, with exactly the same behaviour as today.

Right now the block checks whether m_TaskForAdvDiag_ReadIspAddress is null. If it is, it takes the transaction begin and done delegates from M_TransactionBeginEventImpl and M_TransactionDoneEventImpl. It builds the read task for Var_IspAddress, then builds the enable and disable write tasks for Var_EnableTransport, using ValuesMap.Keys[1] and Keys[0] and the current PassString. Otherwise it takes the same two delegates and builds the same two write tasks again. Both paths then start the read task. The only real difference between the branches is whether the read task gets created. That matches the comment: the read task is built once and reused, and the write tasks take the password given on each pass.

So the duplication adds nothing. I plan to take the two delegates once, before the null check, and keep only the read-task construction inside it. The two write-task constructions move after it and run on every pass. I could have pulled the write-task construction into a small helper, but that adds a method for two lines used once. Hoisting them is simpler and makes the rule in the comment plain in the code.

I have to make sure behaviour does not shift. The delegates were already fetched on both paths, so fetching them up front does not change when they are read. Both write tasks are still rebuilt on every pass with the PassString of that pass, so a changed password is still picked up. Enable still maps to key 1 and disable to key 0. Only the read task keeps its single instance. Start is still called on it afterwards, and the menu item is still disabled after that, as the following comment describes. No other code needs to change, because the fields and their types stay as they are.

A test should cover both passes. On the first pass, it should confirm that the read task is created and both write tasks exist with keys 1 and 0 and the given password. On a second pass with a different password, it should confirm that the read task is the same instance as before, while both write tasks are new instances carrying the new password. It should also confirm that the read task is started each time.